When a UDP-KCP path is handed to a tunnel session, the session and the test's path both end up disposing the shared UdpPort. Disposing it twice should be a harmless no-op rather than failing, so that a session can run over a UDP path the way the client and agent run it.

UdpPort.DisposeAsync currently runs its whole sequence every time it is called. It cancels _stop, disposes the socket and awaits the receive loop. Once the port sits under a path that more than one party owns, a second call does all of this again on resources that are already gone. That is the case when a TunnelSession takes the path stream while the path object is also disposed by its creator. Cancelling an already-cancelled source is probably fine, but a disposed CancellationTokenSource or socket may throw, and the loop task gets awaited twice.

I'll add an int _disposed flag and an Interlocked.Exchange guard at the top of DisposeAsync. A later or concurrent call then returns at once, and the first caller does the whole teardown. I'd rather not make every owner track whether it already disposed. The test change that runs PairAsync over path.Stream and served.Stream exercises this, because both the session and the `await using` on the served path dispose the same port.